When the SMEV service is called from a window's thread, for example when loading EPGU photocopies, the call hangs under Mono and never returns. The call should complete and return its result whatever synchronization context the calling thread has, so the UI stays usable.

The method creates an SMEVServiceClient for the endpoint, makes the call inside a try, and on an exception records error via GetFullMessage and returns null. Under Mono the WCF client posts the completion of the call to the caller's SynchronizationContext. On a window thread that context is the UI message loop. The UI thread itself is blocked waiting for the reply, so the completion never runs and the call deadlocks. Moving the call to another thread would work, but it would spread through every caller. It is simpler to clear the current context for the duration of the call, so the completion runs without one.

I save SynchronizationContext.Current, set it to null before the try, and restore it in a finally so that the success, error and return paths all put it back. A test should set a WindowsFormsSynchronizationContext around the DAO call, restore the previous context afterwards, and assert that the photocopies still come back.